The parameter control for XMC static data entities still registers its bound fields with the old binding-type names. The rest of the configurator is moving to the new ReadWrite/ReadOnly vocabulary of the controls-management layer, and this control should follow so it keeps building and behaving like the other panes. Its output-state toggle is also registered with no role for its second access-rights slot, unlike the other editable fields. Both slots on that toggle should require the Configurator role, so that editing and enabling/disabling the output are governed the same way.

In `RegisterControls`, every field of `XmcStaticDataEntity` is registered with `controlsManager.RegisterControl` using `BindingType.TwoWay` and the `LantariaRole.Configurator` role. This covers name, output id, data type, output state, averaging type, averaging setup, comment and auto-naming. The output-state control `m_edbOutputState` is the only one that takes a second role argument, and that argument is currently `LantariaRole.None`. After these registrations the method hands the same manager to `m_alarmControl` and `_fullDisplayRangeControl` so they can register their own fields.

The binding-type vocabulary is being renamed across the configurator. Other panes are moving from `TwoWay`/`TwoWays` to `ReadWrite` and from `OneWay` to `ReadOnly`, so this file has to switch to `BindingType.ReadWrite` for all eight calls. That should be a pure rename with the same two-way meaning. I also want to align the second role on the state toggle. Other panes now pass a real role for the state control where they used to pass `None`. The dual-shaft relative block, for example, now uses Configurator there. Here I'll pass `LantariaRole.Configurator` for both slots. What `None` actually did in that slot (no restriction or no access) is unclear to me, and I should check in `RegisterControl` before relying on it. The point is to stop depending on it either way. I'm keeping the change to a straight substitution and not introducing a helper to register "all fields as Configurator/ReadWrite". The explicit per-field calls match the other panes and keep the state control's extra argument visible.

Nothing else in this method needs to move. The property names and the `type` variable stay the same, and the nested `m_alarmControl.RegisterControls` and `_fullDisplayRangeControl.RegisterControls` calls are unchanged here. Those two probably have their own `TwoWay` registrations, though, and need the same rename in their own files. I should also search the project for any remaining `TwoWay`, `TwoWays` or `OneWay` uses, and any remaining `LantariaRole.None` passed as a second role. If the old enum members are gone, anything missed will fail to compile.

A test should pin down three things. First, a user with only the Configurator role can still edit every registered field and the bindings still write back. Second, the output-state toggle is now enabled or disabled under Configurator in both role checks, and is not left open or locked by a `None` role. Third, a user without Configurator sees these fields as non-editable.